Saving and reloading a game loses the structure of plants: the parts a shrub has grown (stem, leaf, and so on) do not come back as the same tree under the plant. A plant should reload with every part, its definition, parent and children intact, so a saved game keeps its grown plants.

The registry setup maps "shrub.asset" to the species returned by Plants.Shrub(), but nothing maps the per-node part prefabs. On load, a saved part can only be remade through the registry by its SavePrefab key, so parts have no way back. In the species definition I'm giving each node prefab a SavePrefab whose key is the species name, an underscore, the node name and ".prefab". Here I keep the species in a local, register it as before, and then register each node's prefab under the key read from its own SavePrefab component. Reading the key instead of rebuilding the string means the two stay in agreement. The species name has to be set before the keys are built, which still needs a check.

Other parts of the fix: PlantPart now serializes definition_name and link_definition_id, and on load it relinks its parent from the transform parent and adds itself to that parent's children. A test should grow a shrub with a trunk, a stem and a leaf, save it and load it back, then assert that the part names, the parent links, the children list and the owners all match.